The gun and AI code still carries clutter that makes it hard to read: redundant explicit bool casts on Unity component lookups, plus leftover casts and unclear local names elsewhere. It should read like ordinary hand-written Unity C#, with behaviour unchanged, so it is easier to maintain.

In this file the AI handling wraps `GunUser.GetComponent<AI>()` and `GunUser.GetComponent<AI>().Target` in `(bool)` casts. The same pattern appears in `BulletSpray`. Unity objects already have an implicit conversion to bool, and that conversion treats destroyed objects as false. So writing `if (GunUser.GetComponent<AI>())` goes through the same conversion, and the explicit cast adds nothing but noise. I'm only dropping the casts. I'm not switching to `!= null` or `TryGetComponent`. Either one would change how the check reads, and the implicit form is the idiom the rest of the project already uses, for example `if (hit.GetComponent<Rigidbody>())`.

The repeated `GetComponent<AI>()` calls would be worth caching, but that would be a separate change, so I leave them alone. The same cleanup goes into the bullet hit code, and it fits with similar tidying elsewhere: unneeded enum and layer-mask casts go, and cryptic names like `WPC`, `tempTime`, `execute` and `menuManager` get clearer names. Nothing here should change behaviour. The existing behaviour is what a test should pin down: AI users aim at their target when one is set, AI users get five times the bullet spray, and damage still goes to AI, then Hitmark, then Health.